Saving a user tag whose ValidFrom is unbounded (DateTime.MinValue) fails because the date is outside the range the database DateTime type accepts. Such tags should save cleanly, with the open start stored as empty, so unbounded validity periods can be persisted.

PrepareSaveParameters builds the parameter list for saving a UserTagVO and passes values.ValidFrom straight through as SqlDbType.DateTime. The comment already notes that this type's range starts at 1753-01-01, so an unbounded ValidFrom of DateTime.MinValue cannot be represented and the save fails. The cleanest fix is to map that sentinel to DBNull.Value for @VALIDFROM_0005 and leave every other value untouched. Clamping to 1753-01-01 is the other option, but it would store an invented date instead of "no lower bound". Null says what is meant, assuming the column allows nulls, which I still need to check. The conditional needs an (object) cast so both branches share a type. I also update the comment to say the value is sent as null.

I am leaving ValidTo as it is. Whatever the read path does with a null ValidFrom still needs a look: it probably should turn null back into DateTime.MinValue so the round trip holds. A test should check that a MinValue ValidFrom yields a DBNull parameter and that a normal date passes through unchanged.